On the vehicle selection screen, the four stat bars A, S, H and D show the wrong values. A, S and D each read another stat's array, so every car's stats are misleading. Each bar should show its own stat. Also, finishing a level forces the sound back on even when the player has muted it, and it should respect the saved sound setting.

In VehicleSelectionScript.Check, A.fillAmount reads DImagefillAmount, S reads AImagefillAmount and D reads SImagefillAmount. Only H uses its matching array. The fix is to point A, S and D at AImagefillAmount, SImagefillAmount and DImagefillAmount, all indexed by GlobalScript.currentCar. I'm not reordering the arrays in GlobalScript, because other code probably reads them by name. Separately, after the level-complete coroutine in GamePlay runs LevelCompleteFunction, it sets AudioListener.volume to 1, which unmutes a muted player. It should take PlayerPrefs.GetInt("Sound") instead. That assumes the pref holds 0 or 1, which still needs a check.

The existing test asserts the A bar's old fill values for car 3, car 2 and car 5 (0.65, 0.70, 0.92). Those values really came from the D array. The test should now expect the A array's values, 0.45, 0.50 and 0.80. It keeps asserting volume 1 on the loading screen, which is a separate path from the level-complete coroutine.